The `update` parameter of the `SuspendListChangedEvents` extension on `BindingList<T>` has a name that does not say what the flag controls. Callers who pass it by name cannot tell from the call site what it does. Rename it to `isOn` and keep the behaviour the same.

Today the extension hands the list and the bool straight to `BindingListMonitorManager<T>.SuspendListChangedEvents`, and the doc comment refers to the flag by name. The flag only matters on the first of nested calls: it decides whether the final end of the hold sends one reset notice. New listeners, such as the event schedule grid that calls `Fill` on every ListChanged of the details page's items, rely on that single reset to rebuild once. The name matters to readers of those call sites. I am renaming the parameter to `isOn`. I am not adding a second overload or an enum, because that would leave two ways to say the same thing.

The default stays `true`, and the call still forwards the value unchanged, so positional callers are not affected. Any caller that passes `update:` by name breaks at compile time. I still need to search for those and update them. The `<paramref>` in the summary has to follow the new name, or the doc build will warn. A test should show that a hold with the default still ends in exactly one reset notice when the outermost scope is disposed.